The encoding helper behaves in ways the profiles no longer expect. A profile's custom EncodingSpecific name is only honored when the profile's encoding is Specified, and when nothing can be resolved and a default is requested, the helper falls back to UTF8. The custom name should apply to ISO_FR profiles instead, and the fallback should be ISO_EN, so files are read and written with the intended character set.

CreateEncoding first tries the encoding named by the caller. If that yields nothing, it reads profileDescriptor.Encoding. When that value equals EncodingSupported.Specified and EncodingSpecific is not blank, it tries to build an encoding from that name and ignores names it does not know. If the result is still null and createDefault is true, it calls TextFileEncoding.CreateEncoding with UTF8. The need is to move the custom-name path from Specified to ISO_FR and make ISO_EN the default. The simplest way is to change the enum member held in the local encodingSupported and the member passed in the fallback call, leaving the HasValue/GetValueOrDefault comparison and the try/catch as they are. I also update the summary so it names ISO_FR and ISO_EN. Either way, when createDefault is false the helper can still return null.

Profiles still set to Specified will no longer use their EncodingSpecific name. Such a profile would probably get ISO_EN, or null when createDefault is false. Stored profiles and any UI that offers Specified together with a custom name probably need a look and possibly migration, and other files likely change to match. Tests should cover four cases: an ISO_FR profile with a valid EncodingSpecific uses that encoding; an unknown name is ignored; a Specified profile no longer takes the custom path; and createDefault returns ISO_EN while false returns null.